On a fresh install, the ingredients page gives new users no introduction to how it works. The first time it appears, its help screen should open on its own. Later visits and later runs should go straight to the page, so returning users aren't interrupted.

checkedsettingsIngridient already handles the first-run test. When the "SET" property is absent, it stores SET = 1 and IngridientPageHelp = 1. Any stored value, even 0, counts as a later run and clears both flags. Today nothing is shown in either case. The page's OnAppearing also needs to call this method, probably through TitorialApp.tutorialmethods. The simplest fix is to push a TutorialPage with "help_ingridient.png" onto Application.Current.MainPage.Navigation inside the absent-key branch. The decision is already made there, so there is no second check of IngridientPageHelp to keep in sync. The push isn't awaited, which keeps the returned task already complete, and I update the summary to say the help opens.

Because SET is written before the push, the next OnAppearing, for example after the help is popped, finds the key and pushes nothing. The test should pin this down. On first launch exactly one TutorialPage appears. After pressing back, the tabs are current and the ingredients page is last on screen. The shared launch helper must close that help so the other tests keep working.